The PhraseWriter test suite cannot reach the program's private members. It needs to call private methods such as the context-menu builder and the parameter replacer, and to read private or WithEvents fields such as the context menu. Without that, the form's behaviour cannot be checked.

The shared test file so far ends with an FtpServer helper class. It has nothing for poking at the program's own form. The new PhraseWriter tests need to call private methods like CreateContextMenue, ReplaceParameter and ReadCodegen on Form1. They also need to read ContextMenu1, which is probably declared WithEvents. In VB a WithEvents member is compiled as a property wrapping a hidden field, so looking it up by name with GetField can come back empty.

I'll add a small module so the tests can call Invoke(frm, name, args) and Field(frm, name) unqualified. Invoke looks up the method by name with NonPublic, Public and Instance binding flags and calls it with the given arguments. Field tries GetField first and falls back to GetProperty with the same flags. This keeps the tests readable. Making those members Friend and using InternalsVisibleTo would change the program just to suit the tests.

One edge case: GetMethod by name throws if the name is overloaded, so this only works for single-overload methods. The tests themselves should pin down that the menu mirrors the tree and that placeholder substitution is correct.